The content-type, camera-position and shadow/wind enums have been renamed to a consistent scheme, so the hero management main form and its sibling UI forms no longer compile against them. Update the callers so that entering and leaving hero management reports the right contents type and camera position again.

Right now the hero management main form sets `User.Instance.ContentsType` to `eCT_HeroRandomBox` when it opens. It also turns off rotation for the `RandomBox` camera position, and it resets the contents type to `NONE` on close. These old names are gone from `Define.eContentsType` and `Define.eViewUICameraPosition`. The renamed enums group values by screen, so hero management now has an entry of its own for its employ screen, `HeroManagement_Employ`, and a matching `Employ` camera position. The reset value is now `None`. I map the open path to the employ entries rather than inventing a generic hero-management value, because the random box belongs to employment.

The same renaming touches the team edit forms, the manager, the entrance menu, and the QualityManager shadow and wind enums. Those have to move in step or the build breaks. The entrance menu probably relies on the new defaults for `OpenManagementMenu`, since it passes only two of the three arguments. I still need to check that no other code switches on the old values. A check should confirm that closing the form returns `ContentsType` to `None`, and that the employ camera rotation is disabled on open.